The two-player chat test, ChatLineReachesThePlanet, waits on the first player's background session by blocking on its result inside a synchronous test. The test should await that session the asynchronous way instead, so that it stays readable and behaves well under xUnit's async support.

Right now ChatLineReachesThePlanet is a void test. It starts Davin's session with Task.Run, sleeps so the planet is up, runs Bobby's session, and then reads dave.Result inside the last Assert.Contains. Reading .Result blocks the test thread. If the hosted run throws, the failure also comes back wrapped in an AggregateException rather than as the real exception, which makes a failed run harder to read. xUnit supports async Task tests, so the cleaner form is to make the method return async Task and await the session where its output is asserted. I leave the Thread.Sleep(4000) staging as it is, because it only orders the two players joining.

The assertions stay the same: Bobby's chat cell with his name and "Hello all", the remaining-send counter of (2/3), and Davin's main-city NewLatestChatPanel line "Bobby: Hello all". The test still pins the chat line reaching the other player on the planet. The only difference is how it waits for that player's output.